Player-detection linecasts in the mechanisms, including the temple spike block, hard-code the player layer as 1 << 14, 0x4000 or 16384. The same layer is written several ways, so it is hard to read and easy to get out of step if the layer changes. Every check should refer to the player layer by name.

In TempleBlockSpike, both branches build a line across the top edge, from m_topLeftPos to m_topRightPos. They cast it with the mask 1 << 14 to set m_isPlayerDetected. The sibling platform mechanisms do the same check but spell the mask three ways: 1 << 14, 0x4000 and 16384. Nothing in those lines says that 14 means "player", and the comments just repeat the raw number. The project already has a named Layer.Player, which DesertBossRoomPlatform uses with an (int) cast. So I'll write 1 << Layer.Player everywhere and drop that cast. The bare shift probably only compiles if Layer.Player is an int constant; that definition still needs a look. If it really equals 14, behaviour stays the same.

The same cleanup applies in PlatformPedal, Sink, Rise, Transfer, Float, SinkTransfer, Drop and Ice. DogController gets it as well, where the ground, treasure and default layers also get names. A quick check is that the spike still detects the player across the top edge, and that the masks match their old numeric values.